The blend-mode names for map graphics are inconsistent. Some read as verbs (adds, subtracts, hides, half-blends), and plain drawing seems to go by more than one name (Normal in one place, Over in another). Code that picks or checks a mode is harder to read and easier to get wrong. I want one clear set of noun-style names, with rendering behaviour unchanged.

Right now `Apply` gives the item half alpha for `HalfBlends` and the add or subtract material for `Adds` or `Subtracts`. It hides the item for `Hides` and resets all three properties on every call. `Of` turns a shadow whose explicit blend is `Normal` into `HalfBlends`, so a shadow marked `Adds` keeps `Adds`. Elsewhere, the shot comparison draws its outline with `GfxBlend.Over`. That is probably the same plain-drawing mode under a second name.

I'm renaming the members to Half, Add, Subtract, Hidden and Opaque. Opaque takes over the plain-drawing role, so the shadow fallback in `Of` now tests `Opaque`. The outline drawing in the shot comparison also moves to `Opaque`. I'm not keeping old aliases, because they would bring back the ambiguity. Every reference has to move, so the enum and anything that maps archive data to blend modes still need a look. Behaviour must stay the same. A test should check that an unmarked shadow comes out Half, that a shadow marked Add stays Add, and that `Apply` on a reused item clears the earlier alpha, material and hidden state.